Carmen.exe can already start some modules from the command line, such as the track list and the commercial report. FileImport, Maintenance and Configuration cannot: they fall through to "De module … heeft hier geen venster." and exit with 1. We want to run these headless too. That means importing a folder of audio as tracks or jingles, removing the playlists of a time range, and installing or resetting a station. Configuration must also work on a station that is not yet initialised, because installing is what initialises it. This lets setup and routine jobs be scripted and tested.

The entry program builds its startup options with DoCheckCarmenIsInit set to true for every module. It then switches on the module to a console routine: a track list, the commercial report, and so on. Any module not listed prints that it has no window here and returns 1. So FileImport, Maintenance and Configuration have no command-line path at all. Configuration has an extra problem. The init check runs before it, and the init check would probably refuse a station that was never installed, which is exactly the case install is for. So the init flag should be skipped only when the module is Configuration, with a comment saying why.

For the import I want to reuse the existing importers, AudioFileImportTrack and AudioFileImportJingles, with their default options rather than writing a separate copy loop. The arguments are Tracks or Jingles plus a folder. I collect the folder's files whose lowercased extension is in AudioFiles.AudioFileExtensions, sorted by name, so a stray text file is ignored. Inside an AlnofenEntities context I look up the default digital fade for Music or Jingle. For jingles I also look up the system Jingles category. I hook the message and progress events to the console, call Init(null), and run StartImport with CancellationToken.None. Afterwards I print LatestErrorMessage if there is one and the log file path. The exit code is 0 on success and 1 otherwise. A wrong argument count, a missing folder or an unknown kind returns 2 with a usage line. Init(null) relies on the importers accepting no owner window; that still needs a check. The importer's validation call changes from ref to out errMsg, and that is the kind of thing the console path will exercise.

For maintenance the arguments are Playlists, a start time and an optional end time, given as "yyyy-MM-dd HH:mm" or just "yyyy-MM-dd". They are parsed as local time with the invariant culture and passed to PlaylistMaintenance.Start as UTC. Start appears to work in the background and reports through ProcessMessageEvent. So I block on a ManualResetEvent that is set when the message equals "Gereed". This is fragile if that final text ever changes, and it hangs if an error ends the run without that message. I should confirm how the class signals completion. A bad end time or a bad first argument falls to a local Usage helper that returns 2.

Configuration takes Install with the station name joined from the remaining arguments, defaulting to "Carmen", and calls StartUpAndInit.InstallCarmen. Reset runs ResetCarmen with ActionsToDoEnum.ResetDigitalTracks. I print that tracks and jingles are reset, assuming that action covers jingles as well; that should be checked. Anything else prints the usage and returns 2.

I make these methods public and static so tests can call them directly with argument arrays, as with the existing modules. I also add the using directives for Audio, BusinessEntities and System.IO.

Tests should run against a test station. They should check that importing the same folder twice leaves the track count unchanged and that non-audio files are skipped. They should check that titles and artists come from tags, or from "Artist - Title" file names when tags are missing. Durations should fall within a tolerance, and the files should be copied under the configured tracks folder. Jingles should import into their own table. Reset should restore hourseperation to 1 and set jingles back to active. Maintenance should remove only the playlists in the given range and should return rather than hang.